When a player attacks another planet, the attack currently has no record of which target it is: the target's name and rating, which the server sends with the local player's profile, are ignored. Once the target planet has loaded, the player also gets no prompt to land or to cancel. The attack should know its target and let the player decide as soon as everything is loaded.

ServerInformationWasReceived starts LoadInfoForPlanetAttack for a planet attack. InformationWasLoaded then prepares the planet assets. Nothing puts anything into m_BuildingManager.m_AttackInfo, so the target's display name and its world rating in the "player" profile are lost. Nothing asks m_RequestManager whether the player wants to attack either, so CanLandOrCancel never opens. I'll create a fresh PAttackInfo for each attack in the PlanetAttack branch, before loading starts. I'll fill it from myInfo using JSONConstants.TargetName and Target_World_Rating, and wrap the rating in Rating. Then InformationWasLoaded calls DecideIfYouWantToAttack when IsPlanetAttack(). It is the callback that runs once the planet, the statistics and the defender are all loaded. That beats prompting on receipt, because the player shouldn't land before the target exists. The doc comments need updating to match.

The existing battle test has to drive this end to end. It sends a PlanetAttack ServerInformation with target_name "Bob" and a TWorld_Rating of 1200, then answers the three loads. It checks the name, the rating and CanLandOrCancel. The request count grows from 2 to 5, which is the ask, three loads and one landing. The attack's timer comes from the arena manager, and PrepareArena probably has no caller in the game yet, so the test adds and prepares that manager itself.